The restore tests, the backup-plan tests and the data-tool tests each carry their own copy of the same code for inserting a row through the program's INSERT builder and reading back its ID. The tests should share one insert routine, so a fix in one place covers every test.

Today PlanImport in RestoreTests builds a SQLiteCommand on Data.Connection. It adds each name/value pair from the flat Values array as a parameter and sets the text from Data.Build_SQL_INSERT_Command("Jobs", ...). After running it, it reads last_insert_rowid(). BackupPlanTests does the same for "Scheduler". DataToolTests has a private Insert helper for the same job. The copies can drift apart, and the point of the helper, that rows go in the way the program itself writes them, is easy to lose in a hand-edited copy.

I make the DataToolTests helper Friend Shared and have it take the DataTool as a parameter, so other test classes can call it. PlanImport then keeps only its Values array and returns DataToolTests.Insert(Data, "Jobs", Values). Passing the array as the ParamArray argument sends the pairs through unchanged, so the job row and the returned ID should stay as they are. The existing restore tests cover this, and no new test is needed.